The AlwaysVisible and AlwaysEditable overrides in this V02_00 node build their lists through explicit static Enumerable calls with spelled-out type arguments. This is hard to read next to normal C#. Rewrite them in ordinary extension-method LINQ style without changing what either property returns.

Both property getters take the base class list and append "cutter", "mountings", "transformation", "visible" and "colour". They do it by calling Enumerable.ToArray<string> around Enumerable.Concat<string> as static methods, with explicit generic arguments. That is the same operation as calling Concat and ToArray as extension methods on base.AlwaysVisible and base.AlwaysEditable, just noisier. I'll switch both getters to the fluent form. I'm not reworking them into a shared helper or a static field, because a plain edit is enough. The comment says the base entries stay included and duplicates are kept, and this form keeps both.

The extension form needs a using for System.Linq. The static calls probably already depend on it, but I'll check the file's usings. The appended values and their order stay the same. A test should pin that each property equals the base array followed by the five names in that order, with duplicates kept.